The form that moves collection transactions from an existing date to a new date is hard to read. In UpdateOldDate the target date is held in a variable called toOldDt even though it comes from the new-date picker. The filter string is named whereClause1 when there is only one. The update result goes through a throwaway local. The transaction-type combo is also loaded through a one-use DataSet local. I want these names and the flow to say what they mean, with behaviour exactly as it is now, so the next person working on the date-shift logic isn't misled.

UpdateOldDate cleans dtpExistingDt into fromDt and dtpNewDt into toOldDt. It rejects the move with "<date> Is Holiday" when HoliDay.isHoliDayByDt reports the target as a holiday. It then builds whereClause1 from the transaction type, fromDt and the section, and adds a clearing-house subquery against CCMast only when cmbClHouseNo has a non-null, non-DBNull, non-empty value. It passes that clause and toOldDt to CcTrMast.updateNewDate, stores the bool in res and tests res == true. Nothing is broken. The problem is that toOldDt names the opposite of what it holds, which is the new date. That is a trap in code whose whole job is moving records between dates. The "1" on the where clause suggests a second clause that doesn't exist.

I'm renaming toOldDt to toDt and whereClause1 to whereClause. I'm also calling updateNewDate directly in the if condition. I considered keeping res for debugging, but it adds nothing over the call. At the top, the ds3 DataSet only feeds CmbTransactionType.DataSource, so I assign the getByEntityID("#CCTRTYPE") result directly. Other forms in this cleanup get the same treatment: vague names like obj or dmin become descriptive ones, and one-use locals are inlined.

The edge cases are all about ordering and escaping, so I must keep them exactly. The holiday check still runs before any SQL is built and still returns early. Every interpolated value keeps its Replace("'", "''"). The clearing-house guard keeps its three conditions. toDt must be what's passed to both isHoliDayByDt and updateNewDate. A slip here that passes fromDt instead would silently make the update a no-op or corrupt data. The message text stays the same apart from the variable it concatenates.

There is no observable change to verify beyond regression. A test should pin that a holiday target date shows the message and never calls updateNewDate. It should check that a non-holiday run passes the new-picker date and the same where clause as before, with and without a clearing house selected. It should also check that "Update Sucessfully" appears only when updateNewDate returns true.